When a Facebook friend's profile picture fails to download, the end-of-game leaderboard still caches whatever texture results. After that, the picture is never fetched again for that session. Failed downloads should stay out of the cache so they can be retried later.

In EndOfGameUI, GetFBProfilePicture creates a 128x128 DXT1 Texture2D and yields on the WWW request. It then calls LoadImageIntoTexture and AddFacebookPic regardless of outcome. On a network or HTTP failure, the cache still gets an entry for that fbUserId. The leaderboard reads from that cache, so it probably treats the id as already fetched and shows a bad texture indefinitely. The simplest fix is to check url.error after the yield and yield break before touching the texture or the cache. Leaving the id uncached means the next draw requests it again. I prefer this to caching a placeholder, which would pin the failure.

MapScreen has the same download pattern, so it needs the same guard. There it goes after the nb_GetFBProfilePictureDone increment, so the completion count still advances on failure. I update the summary comment to say failures are not cached. A test should simulate an erroring request and assert that AddFacebookPic is not called, then confirm that a later successful request does cache the picture.